The dialog classes in the IIntegrationDlg interop layer expose OnOK, OnCancel and OnInitDialog only partially. The add-to-favorites, browse-folders, common-config and document-list dialog classes have the Window() method and properties but no events a C# caller can subscribe to with +=. Consumers need these classes to raise the three dialog events like any other .NET event, so they can react when a dialog is initialised, confirmed or cancelled without hand-wiring connection points.

Today the dialog classes declare their COM methods, such as Window() under DispId(2) as an InternalCall extern, and the browse-folders class also has an IDispatch-marshalled property. None of them declares the OnOK, OnCancel or OnInitDialog events. The event providers next to them define explicit add_OnOK/remove_OnOK style methods rather than real C# events. Alongside this, the providers are being converted into proper event declarations with add and remove accessors that use value, and the _I…DlgEvents_Event interfaces are being defined with ComEventInterface attributes. The coclass interfaces combine the default dialog interface with that event interface. So the concrete classes have to implement those events too, or the class no longer satisfies the coclass interface.

I am adding public virtual extern event declarations to each class, typed with the matching _I…DlgEvents_…EventHandler delegate. As externs the runtime supplies the add and remove through the event provider, just as the other members rely on InternalCall. A handwritten event body would duplicate the provider's Advise/Unadvise bookkeeping. For the document-list class I declare OnInitDialog before OnCancel. The events are bound by name, so the order probably doesn't matter, but that is worth a look. The event interfaces for doc-open, favorites, import-links, portable-doc-open and send-options need the same treatment in their classes elsewhere. A test should subscribe and unsubscribe each event on each class and check that the handler fires and is removed. It should also cover removing with a new delegate for the same method, which the provider matches by delegate equality.